The player job tests check the flashlight's energy after it drains, but nothing checks what the HUD shows while the light is out. The HUD should be visible, its power bar should match the flashlight's current energy, and the power circle glyph should be full and shown. This should be covered so regressions in the HUD are caught.

The test waits five seconds with the light on, then checks that the flashlight energy is 0.45 and that the saved current energy matches it. That covers the model, but not the HUD the player actually sees. If the HUD stayed hidden, or its bar fell out of step with the energy, this test would still pass.

Right after the energy checks, before the light is toggled back, I'll look up the Welmerio_PlayerHud with FindObjectOfType. I'll assert that its Group alpha is 1, that FlashLightPower.fillAmount equals the flashlight's CurrentEnergy, that PowerCircle.fillAmount is 1, and that PowerCircle is enabled. Comparing the bar against CurrentEnergy rather than a literal keeps it tied to the model. The exact float match assumes the HUD copies the value directly, which I should still confirm. Checking alpha and enabled catches a HUD that updates its values but is never shown. The amulet hint has its own test with save counts, so this test doesn't need to cover it.